The ShapeSheet helpers hard-code raw numbers for row indices, row tags and cell indices: the glue-info and layout rows, the default row tag, and the route-style cell. A reader can't tell what 17, 23, 24, 0 or 10 mean, and a wrong number would go unnoticed. Express these locations through the Visio interop's named values so the code explains itself. Behaviour must not change.

Today the constants class mixes two styles. Row_Xform, Row_Fill, Row_Page and the text rows already cast from VisRowIndices, but Row_GlueInfo is 17, Row_ShapeLayout is 23, Row_PageLayout is 24 and RowTag_Default is 0. ShapeRouteStyle builds an SRC_Cell with visSectionObject, Row_ShapeLayout and a bare cell index of 10. The numbers work, but they hide intent and can't be checked at a glance. The fix is to cast from the matching enum members: visRowGlue, visRowShapeLayout, visRowPageLayout, VisRowTags.visTagDefault and VisCellIndices.visSLORouteStyle. This keeps the file consistent with how its other rows are already declared. I'm keeping the casts to short because the constants and SRC_Cell take shorts.

The risk is an enum member whose value differs from the old literal, which would quietly point at another cell. So I'll check each member against the number it replaces. The same cleanup fits nearby code. AddNamedRow calls that pass (short)0 as the row tag should use visTagDefault. ShapeVertices.VisBoundingExtents = 65 becomes visBBoxUprightWH combined with visBBoxIncludeDataGraphics, which needs a using for the interop. Unit codes such as Uc_ResultString = 231 still need a look. A test should confirm that each constant and the route-style SRC_Cell keep their old numeric section, row and cell values.